In the 502 list form and the other document list forms, the grid is bound to its data before its Title, AddDate and ID columns are mapped to fields. Anything that reacts to the binding can then see the columns empty, including the hidden ID key that edit, delete, print and selection restore read. The grid should only bind once all three columns are mapped, the same way in every list form.

Today Set_Binding turns off AutoGenerateColumns, assigns mds502.Tables(0) as DataSource, and only then sets DataPropertyName on Title, AddDate and ID. The DataGridView binds the moment DataSource is set, so at that point the designer columns have no field names. Rows appear and selection or current-cell events can fire while the cells, and especially the hidden ID, hold no values. Code that reads ID then, probably the selection restore, gets nothing. Later mapping may refresh the cells, but the gap is already there.

The simplest fix is to move the DataSource assignment to after the three mappings. That keeps AutoGenerateColumns off before binding, so SELECT * still adds no extra columns. The same order is needed in each list form with this pattern: Reissue, Proxy, NoLoanOffer, the EditOtherDoc lists and BusinessGuaranteeBack. Tables(0) still exists only after the first Fill. A test should check that, right after load, the grid has only the designer columns and the selected row's ID cell holds the record's ID.